The boss-level screen and the newbie-guide code around it carry misspelled names. The guide trigger constant says "GUILD" where it means "guide", and the teacher component has spellings like "Tearcher" and "Transfrom". Callers of GameRoot.SwitchToState also cast the game-state enum to int first. That makes this code harder to read and to search. Please clean up the naming and have callers pass the state type directly. Behaviour must not change.

In UIBossLevels the private constant for the boss-level-map guide trigger (1200019) is named with GUILD instead of GUIDE. I'm renaming it and its two uses: the IsNeedShowNewbieGuide check and the GuideMaskShow event argument. Both keep the same value, so the guide shows and masks exactly as before. OnClicked_Back casts EGameStateType.Menu to int, and GameRoot has an int overload that only casts it back to the enum and forwards. That round trip is pointless and lets any integer through, so I'm removing the int overload and passing the enum straight in. Because the overload goes away, every caller that still casts must change too. UIBossLevelEntrance and UIBossLevelItem need it, and probably other call sites in the project as well. The compiler will flag any I miss, since an int does not convert implicitly to the enum.

In Teacher I'm fixing OnEnterTearcher, FindTargetTransfroms, FindTransfromFromObjectList and a local called targatTransforms. AddListener and DetachListener must take the same renamed handler so detaching still matches. GetTeacherData's parameter no longer takes the m_ prefix, because that shadowed the field naming style. I'm also inlining the NEXT lookup. FindTransfromWithIndex is renamed to FindTransformWithIndex, so TeacherObjectData has to change with it. Anything a test checks here is behavioural parity: the guide triggers under the same ID, and the back button still reaches the Menu state.